In the payout detail for an employee's bank-account payment, the beneficiary account text is built in a local variable with the generic name `_text1`. Nothing in the name says that it holds the text for `BeguenstigterKonto`, which makes this long block harder to read and easy to mix up with other text being assembled nearby. Rename it to say what it holds. The output must stay exactly as it is.

Inside the `MitarbeiterAuszahlung is not null` block, the code declares `_text1` as an empty string. In the bank-account branch it sets that variable to `AMAMABankName` when the name is not null. It then appends a newline, `AOResource.TXT_IBAN`, ": " and `AMAMAIBAN`, and assigns the result to `_Auszahlung.AuszahlungsDetail.BeguenstigterKonto`. The behaviour is fine. The problem is only that `_text1` tells a reader nothing, and in a method this long that costs time.

I'll rename it `_beguenstigterKonto`. That matches the target property and fits the file's underscore-prefixed local style. I'm not restructuring the assembly. Making the leading newline conditional would change the output when no bank name is present. The existing comment deliberately documents that the text then starts with the line break and the IBAN line stands alone, so that stays as it is. The comment still reads correctly after the rename.

Every use of the variable has to change together: the declaration, the bank-name assignment, the concatenation, and the assignment to `BeguenstigterKonto`. The variable is declared before the address handling and before the payout-type checks. I'll check whether the other branches, such as the `Konto_mit_SWIFT_IBAN_USA` case, also read or write `_text1` and rename those uses too, so the build doesn't break. A test should confirm that `BeguenstigterKonto` keeps the same value, both with a bank name and without one, where the value starts with the newline.